The NFK posting test calls the external-interface local object, which opens its own interface channel. Another test (ExternalConnector) already opens that channel, and a process may have only one, so the tests clash. The posting test should still check DekretacjaMagic posting, without opening a second channel.

Right now the test builds a FrmInfra, sets `licencje` and `upr` on it by reflection, and forces the handle. It then calls ExternalInterfaceLocalObject.Init(18117, frm) and new ExternalInterfaceLocalObject().Ksieguj("1", "JAN"). Init opens the external-interface channel. The ExternalConnector test already does that, and a process probably allows only one, so the two tests interfere. What I care about here is the posting logic, not the channel. As I understand it, Ksieguj(okres, oper) runs the main window's Run on CntrlObceSystemy.DekretacjaMagic and then reads a boolean result. So I call frm.Run("NFK.dll", "Infra.NFK.ObceSystemy.CntrlObceSystemy", "DekretacjaMagic", "JAN", "1", null) directly and take frm.GetBoolResult(). I need to check that the argument order matches what Ksieguj passes. A comment in the test will explain why it skips the channel.

The test still asserts that no messages were raised (`komunikaty` empty) and that the result is true. In the same change, DekretacjaMagic now also writes SyRejestru and FKDekretKlucz into FKDekrety. The key is built as dowodNr/nrDekretu, the same way the document-saving code probably builds it. The test could also check that those columns are filled.